An addressed light does not keep any state of its own. AutoAddressing always reads true, and setting it has no effect. Write, LoadFromXml and SaveToXml do nothing, even for the data the light inherits. Equals reports any two units as equal, null included. Addressed lights should store and read their data like other units, and a flag difference should make them compare unequal. Without this, edits are silently lost and change detection fails.

At the moment the AutoAddressing getter returns a constant true, and its internal setter throws the value away, so m_bAutoAddressing is never used. The protected constructor takes a format, a channel count and a row count but does not pass them to the base class, so the base never builds its current pixel. Write, LoadFromXml and SaveToXml have empty bodies. Equals returns true for every argument. The base class is getting the same fix, so I will match it. The constructor chains to the base constructor with all three values. Each override calls its base version first. The property keeps its internal setter, but it now reads and writes the field.

Write reads the base unit's bytes first. The byte at nbegin + 4 then sets the flag: any nonzero value means true, not only 1. That offset has to match what the base Write consumes, so I want to check it. Equals combines base.Equals with a flag comparison, and the casting pattern matches SteppedLight and GammaLight. The short-circuit only protects the cast if base.Equals rejects null, so that probably needs a look.

Tests should cover these cases:
- Write with 0 gives false.
- Write with 1 gives true, and so does another nonzero value such as 2.
- Two lights that differ only in the flag are not equal.
- Equals with null returns false.
- The constructor arguments reach the base class.